The recommendations control still refers to the shared utility library by its old root namespace, BRALEREX. That library now lives under the TERMOLOG root, and the rest of the UI is moving over to it. Until this control follows, it depends on a namespace that is going away. That would break the build, or leave the project in a mixed state. Its button tooltips and its grey grid borders have to keep coming from the same tooltip and grid helpers, now reached through TERMOLOG. The control's visible behaviour must not change.

Right now ctrRaccomandazioni reaches into the shared utility code through fully qualified BRALEREX paths, and it does so in two ways. On load it calls BRALEREX.Strumenti.Tooltip.Tooltip_CreaSuper for each toolbar button: the open-window button, duplicate, add, insert, delete, move down, move up, save and reload. Each button gets an Italian title and a description. In several grid routines it also assigns BRALEREX.Strumenti.Griglia.bordoGrigio220 to cell borders. That happens on the left border of column 1 for every row while loading, on the top border of cell (1,1), on the new row after an add or insert, and on the row created by the duplicate operation.

The root namespace of the utility library is being renamed to TERMOLOG. The sibling controls get the same treatment: the archive command panels, the solar thermal results view, the recent-projects panel and the photovoltaic generation control all move their Imports and their qualified calls from BRALEREX to TERMOLOG. This control uses only fully qualified names and has no Imports line to touch. So the work here is to swap the root segment on every qualified reference. Strumenti, Tooltip, Tooltip_CreaSuper, Griglia and bordoGrigio220 stay exactly as they are.

I considered adding an Imports TERMOLOG.Strumenti and shortening the calls to Tooltip.Tooltip_CreaSuper, the way one of the archive panels was written before. That isn't worth it here. One of those panels is even being moved from the short form to the fully qualified TERMOLOG form, so the full path looks like the style the project prefers. It also avoids any clash between the unqualified name Tooltip and a WinForms or DotNetBar type of the same name. Keeping the call shape identical makes the rename a mechanical substitution that is easy to review. A namespace alias would only hide the dependency.

There are no behavioural edge cases. The argument lists, the tooltip texts, the Nothing image parameter and the border constant all stay unchanged. What matters is completeness. Any BRALEREX reference left anywhere in this file fails to compile once the old namespace is gone. That includes code paths that rarely run, such as the duplicate handler, whose border assignment sits right after Rows.InsertRange. I'll search the whole file for the old root, not just the initialisation block. I should also check that TERMOLOG.Strumenti.Griglia really exposes bordoGrigio220 under that name and that Tooltip_CreaSuper keeps the four-argument overload this control uses. The recent-projects panel also calls a five-argument overload that takes a SuperTooltip, so the overloads clearly weren't merged.

Other files need the same edit, and some are not among the ones already converted. Any remaining UI file, designer-adjacent code or module that mentions BRALEREX probably still needs a look. So does the project-level root namespace setting, if that is where the rename is anchored. A solution-wide search for the old identifier should come back empty before I consider this finished.

For verification, the main check is that the project builds with no reference to BRALEREX left. At runtime, a quick test should open the recommendations control and hover over each toolbar button to confirm the same title and description show up. It should then load a set of recommendations and confirm the grey left border on column 1 and the top border on the first cell. Finally it should add, insert and duplicate a row and check that each new row gets the grey left border. Together with the load check, that last step covers every path where the border constant is assigned.